The WPF wrappers no longer build against the current shared model library. Verifications is no longer a List, so FindIndex cannot be called on it, and the picture change notification now has a different enum name. These wrappers need to compile again and still refresh their images correctly.

In this wrapper, the selected-verification getter calls FindIndex directly on Item.Verifications. It then clamps an unknown VerificationsId, which gives -1, to 0 with Math.Max. The Verifications property probably now exposes a general enumerable or read-only collection, which has no FindIndex. I will put ToList() in front of the call. That keeps the same lookup order, the same -1 result for no match, and the same clamping. It also avoids rewriting the lookup with a Select and index, which would make it easy to lose the "unknown maps to 0" behaviour. Copying the list costs little for a short verifications collection.

Item_PropertyChanged compares against EPropertyChanged.Picture. The related contact wrapper now checks PictureURL, so I will rename it here too. Contact changes should still raise OnPropertyChanged for Image. The other wrappers need similar enum and namespace renames. A test should check three things: an unknown VerificationsId gives index 0, a matching id gives its position, and a PictureURL change raises Image.